The test suite can only start the FTP server. The web side has no tests: the resize page, the Authentication sign-in, and the directory web service calls all go untested. These need the ASP.NET host from the README running locally, and the tests should not reach any machine other than this one. Starting and reaching the test servers should be handled in one place, so FTP tests and web tests start, share and shut down their servers the same way.

Right now the upload manager tests and the page/site upload tests depend on a helper that only knows FTP. It has `FtpServer.User` and `FtpServer.Password`, plus `FtpServer.Root()`, which starts the FTP server once, empties the root and returns it. I want to add web tests that hit the resize page and the directory service over the local ASP.NET host. Writing a second, parallel helper would duplicate the start-once-and-stop-at-exit process handling. So I am folding both into one static `Services` class that keeps the list of running processes. It gets `FtpRoot()` for the FTP side, `WebApp()` for the nginx plus fastcgi-mono-server4 host, and shared `User`, `Password` and `Host` constants.

In this file the work is a straight rename. `Connect` types `Services.User`. The three tests call `Services.FtpRoot()` in place of `FtpServer.Root()`, and the two that connect with the right password pass `Services.Password`. `WrongPasswordShowsTheServersAnswerAndKeepsTheLogin` still calls the root method only for its side effect: starting the server and clearing the root. The site upload tests need the same swap, in their dialog-filling helper and in each test that takes the root. Once nothing uses the old helper, it should go.

The behaviour has to stay the same. `FtpRoot()` must keep emptying the root on every call, because the listing test asserts the exact entries "..", "site" and "a.txt". Leftovers from an earlier test would break that. The new web setup installs a default proxy that points anything other than 127.0.0.1 at a dead port. I need to check that this does not affect the FTP client the editor uses, which connects to 127.0.0.1. The existing FTP tests passing unchanged after the switch is the check that matters here.